A lesson scored exactly 60 is not counted as a sixty-score finish. The first star in the score display and the clock-in both accept 60 or more, so the finish message should match them. Otherwise a student at exactly 60 sees a star but gets no credit.

When a topic finishes, the view model adds the used time, marks the log IsTopicted and saves it. It then publishes a CoursesFinishedTran whose IsSixtyScore is TotalScore > 60. A comment there already says the first star in ShowScoreInfo needs only 60 or more, so a total of exactly 60 earns the star yet reports false. The fix is to change the comparison to >= 60 and rewrite the comment so it states the single rule. I am not adding a new threshold constant, because the star logic and the clock-in each keep their own.

The receiver in the video home is changing as well. It now ORs the flag into isSixty instead of overwriting it, so one passing lesson today stays counted. That makes the boundary value matter more. A test should publish a finish with a total of exactly 60 and check that IsSixtyScore is true. It should also check that 59 still gives false.